Events logged with the SaveData severity have no trace event type in the severity mapper, so they cannot be translated when written to trace output. SaveData should map to Verbose, and every severity the logging API offers should translate cleanly.

The mapper builds its table with a chain of DefineMapping calls. It covers Critical, Error, Information, Warning and an EventSeverity.Verbose entry, but nothing for EventSeverity.SaveData. The enum in Enterprise.Common.Logging probably defines SaveData where this code expects Verbose, so the Verbose entry points at a severity that is not among the ones being logged. Trace has no data-saving event type, and Verbose is the least intrusive level, so SaveData maps to TraceEventType.Verbose. I will also note this choice in the class summary, because "one to one" is otherwise misleading.

I want to replace the Verbose entry rather than add SaveData next to it. I still need to check the enum. If Verbose still exists there, dropping its entry would leave it unmapped, and I would need to keep both. A test should assert that SaveData resolves to Verbose, and that each EventSeverity value resolves to some TraceEventType, so that no value is left out of the table.